Loading a single target group by code comes back without its targets, and looking it up by "cTargetGroup" does not match how BG_TargetGroup is keyed. Listing all groups has no defined order, and saving a group goes through the generic save. The wanted result: a group is fetched by its code together with its targets in code order, the list is sorted by code, and edits are written to BG_TargetGroup. Budget screens need this to show and edit groups correctly.

Right now GetTargetGroup calls Find("cTargetGroup", TargetGroup) and maps the first hit into a TargetGroup. It never fills group.Targets. GetTargetGroups uses a bare Find() with no ordering, and Update calls the generic Save(targetGroup). The key is wrong: the group table's code column is cCode. The targets also belong to the group implicitly, because a target's cTargetCode carries the group code from the 6th character onward. Nothing in BG_Target holds a group column to filter on.

So I write the SQL myself. First I select from BG_TargetGroup where cCode=@p0. Only when that returns a group do I query BG_Target where substring(cTargetCode, 6, 50)=@p0, ordered by cTargetCode. I alias cTargetCode as cCode so ToObject<BudgetTarget> maps it, and I add each row to group.Targets. A missing group must still return null. The 50-character length caps how long a group code can be, which is probably enough. The list query orders by cCode. Update switches to SaveInto("BG_TargetGroup", …) so the table is named explicitly and not inferred. A test should check that a group's targets all share that code suffix and come back sorted, that an unknown code gives null, and that GetTargetGroups is sorted by cCode.